The revolver ability's tooltip shows the wrong numbers. The damage bonus is printed as the full damage coefficient, so a coefficient of 1.2 reads as "+120%" instead of "+20%". This happens both in the plain info list and in the level comparison view. The crit bonus line also shows the ability's currently applied value, not the level being described, so previews of other levels show stale crit numbers. Players rely on these tooltips to judge upgrades. The damage row should show only the bonus above base, and the crit row should reflect the level being inspected.

Right now the info builder adds a DAMAGE row only when modifier.abilityDamageCoefficienf is greater than 1f. It then passes the whole coefficient to UIHelper.PercentToString with a "+" prefix, so the number shown includes the base 100%. The comparison builder has the same flaw. It computes the difference between levels correctly for the parenthetical part, but the headline value passes rhs.abilityDamageCoefficienf unchanged. The CRIT row is gated on modifier.abilityCriticalChanceAmplifier but prints the AbilityCriticalChanceAmplifier property. That property probably holds whatever level was last applied, so describing a different level mixes two sources.

The fix is to subtract 1f from the coefficient in both damage displays. The existing "> 1f" guard already makes this consistent, because the row only appears when the excess is positive. For crit, I read the same modifier field the guard checks, so what is shown always matches the level that was asked for. I considered changing the gate to compare against zero or storing the bonus differently, but the coefficient is a multiplier and is probably used that way elsewhere. Reinterpreting the data would spread the change. Adjusting only the display keeps it local. The comment above the damage block needs updating to describe the new meaning. The comparison's damage delta needs no change, since subtracting 1 from both sides cancels out.

Edge cases: in the comparison view, forceEquals can show a row when rhs is exactly 1f or below. It will then print "+0%" or even a negative value after a "+". That looks odd, but it is no worse than the current behaviour, and it may be worth a look. Tests should check three things. A coefficient of 1.2 yields the same text as PercentToString(0.2). The comparison headline uses rhs minus 1. The crit text follows the modifier passed in, even when the applied level differs.